The chart Y-axis type options overlap and confuse: Normal alongside Linear, Log alongside Log10, and a ClusteredDataMinMax option that mixes range choice into the axis transform. The calibration window chart should plainly use a linear axis under a smaller, consistent set of axis types.

Right now the calibration chart setup calls SetChartYAxisType with LADRlib.Plotting.ChartAxisType.ClusteredDataMinMax, right before turning on grid and scale. That value is not a scale transform. It describes how the vertical range is picked, so it sits awkwardly next to Linear and Log. I am reducing the axis types to transforms only. Elsewhere Normal becomes Linear and Log10 becomes the symmetric log type. The vertical extent then comes from the chart's own range logic: GetChartDisplayLimits scans the visible signals and caches the result. Calibration values are ordinary linear quantities, so Linear is the right transform here. Keeping a special clustering mode would just carry the old mixing forward.

I also want to drop the LADRlib.Plotting qualifier, as the other call sites do. That only compiles if this file already imports LADRlib.Plotting, so that needs checking. One edge case: the range is no longer fitted tightly around clustered data, so outliers may make the view wider. A test should pin down that GetChartYAxisType returns Linear after setup and that the displayed range still covers the data.